The project form exposes its Basic Setting page through a member misspelled `Baisc`, and its form reference is misspelled `From`. Every caller (the state logic, the initialisation code and the UI tests) has to repeat these typos. That makes the code harder to read and search, and it invites new mistakes. The members should carry their correct names, `Basic` and `Form`. All code and tests that reach the Basic page should use the corrected name, and the behaviour of the Setup Utility should not change at all.

The project form holds a member for the Basic Setting page that is spelled `Baisc`. Everything touching that page goes through it: the standby-mode handling in `CheckState`, the start/end graphic list in `ListCount`, the initialisation that fills `CompoundWord`, `standbymode` and `welcome_speed`, and the tests that type into `Line1_String` or read `Textx`. The form reference has a similar slip, `From` instead of `Form`. Neither typo is a bug at runtime. They are naming defects that every new line of code has to copy. Anyone searching for "Basic" misses these uses, and a reader may wonder whether `From` means something other than the form.

I want the rename to change nothing else. `CheckState` should still save `welcome_speed`, switch on `standbymode`, and enable or disable `ScreenSet_panel` and `Line9ScrollSetting` in the same cases. It should still force `VFDMode` to index 2 in modes 3 and 4 and then write the saved speed back. `ListCount` should still fill the end list from start+1 up to 14 and set its index to 0. Each call site swaps only the member name.

One option is to keep `Baisc` and add a `Basic` alias next to it. That would leave two names for one page, and the typo would survive in new code. Since every caller is inside this solution, I rename the member itself and fix every reference. The compiler then flags any use I missed, which is more reliable than text search alone. The same applies to `From` → `Form`. The declaration probably sits in the form's designer-backed code, and I need to check whether the designer file, any reflection, or any string-based lookup refers to the old name. A string reference would not fail at compile time.

The places to update are the RenteTo state logic, the GarriTo initialisation, and the test files: the Basic-page tests and the settings round-trip test whose `Shown` helper lists the Basic combo boxes. The call-site edits in the tests are purely mechanical. Other files that use `Baisc` or `From` probably also exist, such as load/save code and event handlers, and I should grep for both spellings across the whole solution rather than trust the files I already know. Comments and the tests' explanatory text need no change because none of them spell it "Baisc".

I should watch for edge cases where a local variable or parameter is already named `Basic` or `Form` in a class that also touches these members. Inside the form class itself, an unqualified `Form` could collide with the `System.Windows.Forms.Form` type name. Call sites here always qualify it as `Project_Struct.Form`, so it should resolve, but I need to check unqualified uses inside `ProjectForm`.

For tests, the existing suite is the check. The tests cover the hex/line boxes, `OnEnter` clearing `Textx[0]`, Unicode code points in `Textx[17]` and `Textx[18]`, the standby-mode table with its hint counts, the graphic end list, the VFD mode text propagating to the Graphic and FontColor pages, and the scroll-text download message. All of these only need the new member name and should pass unchanged. I do not need a new test. A clean build plus the unchanged assertions pins down that only the names moved.